Two of the three-segment junction routines in the Modify namespace work out which segment is the branch in the same way. The plain tee connector and the angled riser connector each use their own copy of one loop that picks the two collinear segments as the main and treats the third as the branch. Because the copies sit apart, a fix to how the main line is found, such as a tolerance change, has to be made twice and can easily drift. I want one shared way of sorting mains from branch, used by both routines, with the connection results left as they are today.

Today both lambdas passed to runConnect loop b from 0 to 2. Each pass takes curves[b] as the branch and the other two as main1 and main2. It skips the pass unless CRevGeomUtils.isParallel holds at 0.1 and GeomUtils.isTwoElementOnLine holds. The first pass that qualifies runs the rest of the work and returns from the loop, and if none qualifies the lambda returns false. In the riser version the body works out onMain and onBranch, moves the branch connector to a point set back by runFor, builds a riser with newPiece, and joins it with an elbow and then connectTee. Since every path inside the loop either continues or returns, the loop is really just a search that runs the body once. That is why it can be pulled out.

I'm adding a private static helper in the sibling file, splitMainAndBranch. It uses the same modulo rotation and returns true on the first match. On failure it sets the three out parameters to null and returns false. Both call sites then check it once and keep their body flat. I keep the first-match order and the 0.1 tolerance exactly, so which segment becomes the branch does not change. I thought about having the helper return a tuple or a small struct. Out parameters read more naturally at the call sites, though, and the condition of the boolean return maps directly onto the old "return false".

Failure behaviour stays the same. When no pair is collinear, the lambda still returns false before it reads any of the nulled outputs. The helper takes a List, so I still need to check that the curves argument in runConnect's callback really is a List<CRevCurveElement>. A test should give three segments in each of the three rotations and confirm that the same branch is picked and the riser and tee are built as before. It should also cover three segments with no collinear pair and check that both routines return false.